In StatBlocksContainer, the code that refreshes the upgrade buttons keeps the gold upgrade cost in a local named `num`. That name says nothing about its meaning, so the price-label logic is hard to read and easy to get wrong. The local should say what it holds, and the button's behaviour must stay exactly as it is.

When `hasButtonsToUpdate` is true, the method copies `goldUpgradeCost` into `num`. It then uses `num` three ways: it shows `objectGoldPrizeContainer` only when `num` is not zero, it shows `num` as the price text when `num` is greater than zero and `active` is false, and otherwise it shows the localized "common_monotize_earn_btn" label. The nearby comment explains the intent, but the code does not, so I will rename `num` to `goldCost`. I am not inlining `goldUpgradeCost` at the three uses. It might be a property with side effects or a cost to read, and reading it once keeps today's behaviour.

Related views are getting the same treatment, with names like `flag` and `active` replaced by meaningful ones. Here `active` also deserves a better name, since the comment treats it as the ad-offered flag. But it probably comes from outside this block, so I will leave it alone. No behaviour changes. A test, if any, should confirm three cases: a zero cost hides the container and shows the earn label, a positive cost with no ad shows the number, and a negative cost shows the container but the earn label.